When the Pinger window is closed with its top close button, the tray icon is not reliably cleaned up. A ghost icon can stay in the notification area until the user hovers over it. Closing the app should dispose the tray icon along with the form.

The existing test runs a ClosingApp that clicks InfluenceTopButton_Close as soon as the Pinger form is shown, then checks that the Pinger is disposed. It says nothing about the tray icon. The icon is probably not part of the form's components container, or the close path skips it, so it can outlive the form. I still need to look at how the close handler and the form's Dispose treat NotifyIcon. Whatever the fix turns out to be, such as disposing it in Dispose or FormClosed, the test should stay independent of that choice.

So I'll watch for the outcome directly. In OnCreateMainForm I'll hook Pinger.NotifyIcon.Disposed, set a public TrayDisposed flag, and assert it after app.Run returns, next to the existing IsDisposed check. This needs NotifyIcon to be reachable from the test, which it probably already is as a designer field. The test pins down that the close button ends the run with both the form and the tray icon disposed.